The prepay report screen's code relies on throwaway local names that hide what each value means. `flag1` holds the result of the low-tax-burden check from `Zb001`. `flag` in `ISyj` records whether a cross-table warning condition holds. `num` is the running row number written into column 0 of the hidden-items sheet. Anyone reading or changing this logic has to trace each variable to work out its role. Rename these locals so their purpose is clear, in line with the same cleanup under way in other files. Behaviour must stay exactly the same.

In this file, `Zb001` is called with the per-industry data, the industry code and the size class from `GetGm`. Its result goes into `flag1`, and when that is true the "税负率偏低预警" row is shown. `ISyj` starts a bool `flag` at false. It loops over the comparison operators and sets the flag when `dec1 < dec2`, `dec1 > dec2` or `dec1 == dec2` matches the operator. It then returns the flag, so the function reports whether any compared pair satisfies its relation. `SetColor` hides rows whose column 2 text is "0.00". It keeps a counter `num` that grows for every visible row but is written into column 0 only where column 1 has text. The existing comment gives the example: labelled, blank, labelled gives 1 and 3.

None of this is wrong. The only problem is the names. I'll use `lowTaxBurden`, `holds` and `rowNumber`, which matches how other files in this pass are being renamed (`warningRow`, `propertyValue`). I'm not restructuring anything. Making `ISyj` return early, or folding the counter into the loop index, might read better, but that would change the control flow in a change meant only for names. The skip-numbering quirk in `SetColor` stays as it is, and I'll update the comment so it refers to `rowNumber` instead of `num`.

These are all method-local variables, so nothing outside their methods can depend on them. The risks are missing one occurrence or shadowing another name. I need to check that each method has no other local or field already called `holds`, `rowNumber` or `lowTaxBurden`. The compiler will catch a missed occurrence. No new test is really needed, but a check that the warning rows and the numbering on the hidden-items sheet look the same for a sample company would confirm nothing moved.